The Initialize-Vcf* spec-builder cmdlets in the EvteTo.Sdk.Vcf.SddcManager.Model namespace (Initialize-VcfUpgradeSpec, Initialize-VcfUplinkProfile, Initialize-VcfNsxTClusterSpec and the others) build and accept objects from LorvaRio.Vcf.SddcManager.Model. The operations these specs feed expect the matching types from LorvaRio.Vcf.CloudBuilder.Model. The cmdlets, their list-typed parameters and their declared output types should all use the CloudBuilder model types, so their output can be passed straight on. The cmdlet names and the way they validate input and report errors should stay as they are.

Each builder cmdlet, InitializeVcfUpgradeSpec among them, imports LorvaRio.Vcf.SddcManager.Model and spells that namespace out in full in several places. These are the private list fields and public list parameters, such as the NsxtUpgradeUserInputSpec, ResourceUpgradeSpec and VcenterUpgradeUserInputSpec lists, plus the object constructed in ProcessRecord and the debug text. OutputType(typeof(UpgradeSpec)) resolves through the using directive. ProcessRecord copies each property whose Specified flag the setter raised, then validates. It writes one InvalidArgument ErrorRecord per validation result, throws a bare ArgumentException after the loop, and otherwise emits the spec.

The cause is plain: these cmdlets target the wrong model namespace. I'm swapping the using directive and every fully qualified occurrence over to LorvaRio.Vcf.CloudBuilder.Model. Adding a second using alongside the old one would make the short names like UpgradeSpec and NsxTClusterSpec ambiguous, so the old import goes rather than sitting next to the new one. The using for LorvaRio.Vcf.SddcManager itself stays. I still need to check that nothing in it declares the same short names, or OutputType and the bare `new NsxTClusterSpec()` calls in the smaller cmdlets could bind wrongly. The XML doc cref, the remarks describing the parameter element types, and the WriteDebug strings all name the model type, so they change too.

Two other fixes ride along. The Cmdlet attribute uses VerbsCommon.Initialize, but PowerShell defines Initialize on VerbsData, not VerbsCommon. Switching to VerbsData.Initialize gives the same verb string, so the cmdlet names users type stay the same. The second fix is the exception references. Inside namespace EvteTo.Sdk.Vcf.SddcManager.Model, a bare `System.ArgumentException` is looked up outward through the enclosing namespaces first. Any namespace or type named System reachable along that path, probably one that comes with the CloudBuilder model, would shadow the BCL one. Writing global::System.ArgumentException removes that risk regardless. The `using System.Linq` style directives are not unaffected, because using directives declared inside a namespace also resolve through the enclosing namespaces first.

This is not a one-file job. The same pattern repeats across every Initialize-Vcf* builder in this namespace: UplinkProfile with its TeamingSpec list, NsxStretchClusterSpec, NsxTClusterSpec, NsxtEdgeClusterUpgradeSpec and the rest. Each needs the import swap, the VerbsData verb, the updated debug text and the global-qualified exceptions. I should also check the callers that take these specs, which probably need to expect the CloudBuilder types as well, otherwise piping the output onward breaks.

Edge cases mostly concern behaviour that must not drift. Binding null to NsxtUpgradeUserInputSpecs still counts as specified, so null gets copied onto the spec. Lists are still stored by reference, not copied. ResourceUpgradeSpecs stays Mandatory = true. Callers who previously built nested objects from the SddcManager model and passed them in will now hit a binding failure, because the parameter element type changes. That is the intended break, but worth noting for users.

Tests should cover several things. Initialize-VcfUpgradeSpec should emit an object whose type is LorvaRio.Vcf.CloudBuilder.Model.UpgradeSpec, and its list parameters should accept CloudBuilder element types. The cmdlet should still register under the Initialize verb with the same noun. When validation fails, each failure should still appear as a separate InvalidArgument error before a terminating ArgumentException, and no object should be written. A similar check per sibling cmdlet, at least for the output type, would catch any builder left on the old namespace.